When saving a translation in the edit dialog fails, the user gets no error message. The grid reloads and the dialog closes, so their unsaved edits are lost. On failure the dialog should stay open with the edits intact and each error shown as a notification.

After the upsert, the handler sets a success notification only when things went well. It then unconditionally reloads Translations from langService.Translation.GetAllTranslations() and clears the form object, which closes the dialog. The comment explains the reload as showing stored data instead of unsaved edits. In practice a failed save silently discards everything the user typed, and the errors collected in langService.Translation.Errors are never shown.

I'll add an else branch for the error case. It loops over Errors and calls userService.SetNotification for each one, using the error's Message, its ErrorType as the title, and the Error notification type. It then returns early, so neither the reload nor the dialog-clearing code runs. I'll also update the comment so the reload reads as a success-only path. A test should check two things: a failing upsert leaves the dialog open with one error notification per error, and a successful upsert still reloads the grid and closes the dialog.